Several shared names in the Revit plugin are misspelled or say nothing about what they hold. Examples are the `fileTpye` field on `Utilis.Instance`, the `StringResources.downloatNotCmplt` message, and the `lockedPath1`/`lockedPath2` fields. These names make the download, progress and sync code harder to read and search. They should be renamed to correct, descriptive names, and every use across the helpers, commands, validators and progress view should follow. No behaviour should change, and no message text should change.

In this helper, the download paths set `Utilis.Instance.fileTpye = "other"` before a transfer starts. When a download fails they close the wait window and show `TaskDialog.Show("Download Failed", StringResources.downloatNotCmplt)`. The same two misspellings appear in the link download helpers, the lock retry loops, the validator, the Open command and the progress view. The progress view branches on `fileTpye` being "other" or "links". The Open command checks for "link" and "other". I want to rename the field to `fileType` and the string property to `downloadNotComplete`. While I'm in the singleton, I also want to rename `lockedPath1` to `lockedCentralPath`, since the sync code stores `basicCloudPaths.CentralFilePath` in it. `lockedPath2` becomes `lockedDatPath`. That second mapping is probably right because of the name, but I should confirm it where the field is assigned.

This is a pure rename. The string values "other", "links", "link" and "" stay exactly as they are. The message text behind the property also stays the same. Only the identifiers change. I could keep the old names as obsolete aliases, but the field is a plain public member of an in-house singleton, so renaming every reference in one pass is cleaner. The compiler will catch any reference I miss. The one thing it cannot catch is comments that mention the old names, such as the notes in the progress view, the Open command and the sync loop. I will update those by hand. A test should check that each download path still sets the expected `fileType` value. It should also check that a failed download still shows the same dialog text.